The image-source tests that open the main window are unreliable. Each one starts the window against the stub web service, so the window queries a back end the test doesn't care about. The tests also stop waiting before the file list has finished its scan, which lets threads outlive the window. On Mono, showing or hiding a list button from a worker thread can hang. The FTP listing test also depends on an item order that the list's sorter doesn't reliably produce. The tests should start quickly, wait properly, and check what an FTP listing contains rather than its order.

The test constructor configures the web back end: UseWeb, the stub server's SCService.asmx URL, a team name and credentials. That means every frmRoot the tests create talks to the stub at startup, and none of these tests need that. Switching to the Magento back end, with UseWeb off and UseMagento on, lets the main window start without asking anything, so the web settings can go. WaitFor currently returns as soon as its condition holds. The list may still be scanning at that point, and disposing the window mid-scan leaves work running. I'll make it also wait until frmRoot.Instance is gone or its Cursor is back to Cursors.Default, since the wait cursor marks a running scan.

The ordering problem comes from ListViewSorter. Its Order is typed as the Windows Forms SortOrder, but ThumbnailListView imports System.Data.SqlClient, so the SortOrder it hands over is that namespace's enum. The two enums don't line up, so the sorter probably misreads which order was meant. I'll type Order as SqlClient.SortOrder and treat Unspecified as unsorted. Separately, CLSetVisible asks the button itself whether an Invoke is needed. A hidden button may have no window yet, and Mono then answers no, so its window gets created on the calling thread and that thread hangs. Asking the owning list is the dependable check.

For the FTP test, I don't want to pin an order the listing may not impose. I'll compare the names after an ordinal sort, so the expected set is "LAMP.JPG", "blue mug.png", "chair.jpg". I'll find chair.jpg by its text instead of by index 1. The test should still check its Tag, ftp://127.0.0.1/chair.jpg, and that its date column shows 16:54.